Several worksheet functions in the lookup and reference group no longer line up with the evaluation hooks their base classes expose. Their evaluation methods carry per-function names such as FormatAddress, CountAreas, ResolveReference, CountRows, CountColumns and EvaluateElement, so they override nothing. The functions library therefore fails to build, and the calculation engine cannot reach these implementations. I want every affected function to plug into the common evaluation entry points again, with its behaviour unchanged, so that ADDRESS, AREAS, CHOOSE, the row and column functions and the others calculate as they did before.

Each function class in this file is declared with `override`, but the method names are descriptive, one per function. There is FormatAddress on the class that reads a row and a column, CountAreas, and ResolveReference on CHOOSE and on the classes that set gz to AxisKind.Row or AxisKind.Column. There is also CountRows, CountColumns, and EvaluateElement on three classes that read a value argument through args.on. The other function files in this change are moving to one small set of hook names: EvaluateValue, EvaluateNumber2, Evaluate2, EnumerateResults. So the base classes probably declare those virtuals, and every override here with a bespoke name points at a member that does not exist. In C# that stops compilation. Even where a base method of that name did exist, the engine calls the standard hook, so these bodies would never run.

The root cause is naming drift between the base classes and their derived functions. I could add the bespoke names back to the base classes as virtuals, but that is the wrong direction. The engine dispatches through one entry point per result shape: text, number, value, reference, or an enumeration of cells. Adding a different virtual for each function would scatter that contract across many names. The sibling files are already converging on the shared names, so I rename the overrides here to match.

The mapping follows the return type and access level, and the signatures stay the same. The address formatter returns a string and is public, so it becomes EvaluateText. The reference-returning public methods become Evaluate2. The protected double methods (areas, rows, columns) become EvaluateNumber2. The protected methods returning CalcValue2 become EvaluateValue. I must keep each access modifier as it is. An override must match the base member's accessibility, and the other files show public for Evaluate2 and protected for EvaluateNumber2 and EvaluateValue. The bodies do not change. CHOOSE still shifts its 1-based index to 0-based and still gives #VALUE! with a null result for an index below 1 or above the count. The row and column classes still build a CalcResultCell from args.hr and branch on FormulaKind.ArrayFormula.

One edge case needs care: any class here that is itself a base for further subclasses. If a derived class elsewhere overrides, for example, ResolveReference or CountRows, that override also needs the new name. Any direct caller of the old names, such as a helper that calls CountAreas, needs updating too. I should search the project for each old identifier before I finish. I also can't tell from this file alone whether two hooks with the same name but different return types could clash on one class. Each class here overrides only one, which looks fine, but I should confirm it with the compiler.

The same rename also applies to the files not in front of me. Statistics functions use ComputeValue, array functions use EvaluateArray, and the lookup and sort functions use Evaluate and EvaluateReferences. Those all have to move together, or the build stays broken.

For tests, the first check is a clean build. After that, a formula test per function proves the engine reaches each implementation through the shared hook. ADDRESS should produce the expected text for a row and column. AREAS, ROWS and COLUMNS should give counts on simple ranges. ROW and COLUMN should give the host cell's position, and a column of numbers inside an array formula. CHOOSE(2,a,b,c) should pick b, while an index of 0 and one past the count should each give #VALUE!. The EvaluateValue-based functions should return the same results as before.